The open orders grid has two bugs. It can throw when a non-market CFD order has no price, because the empty-price check for the dynamic price column reads the price without checking for null. It can also show a combination order under a master that is no longer in the list. A missing price should give an empty cell, as the column visibility check already does, and parents should come only from the current order list.

EmptyPriceCondition returns true for orders that are not non-market CFDs. Otherwise it reads openOrder.Price.Value and compares it with SharePrice. The existing comment says UpdateDynamicPriceColumnVisibility guards against a null Price and this method does not, so a non-market CFD with a null Price probably throws. I'll short-circuit on Price == null and treat it as an empty cell. That keeps the cell consistent with the visibility logic and avoids showing a made-up value. The order of checks matters: the null test has to come before .Value.

In the order list setter, only _ordersById is cleared. _combinationOrderMasterByLinkId keeps entries from earlier assignments and is only overwritten per link id. A master that has left the list therefore stays reachable as a parent. Removing stale keys one by one would need extra bookkeeping, so I'll just clear this map together with the id map. Tests should cover three things: a non-market CFD with a null Price gives an empty cell without throwing; reassigning a list without the old master leaves its combination children without that parent; and a master present in the new list is still found.